The tomb-data RPC parameters are named enemyKilled_Id and playerKilled, which wrongly suggests they carry an ID or player object. The callers actually pass the tomb's enemy name and player name. Rename them so they describe what is sent, with no change in behaviour.

SendTombDataSaveServerRpc forwards its arguments unchanged to SendTombDataSaveClientRpc. On each client, that method looks up the scrap object by tombScrap_Id, takes its TombScrap component and calls LoadItemSaveDataOnJoin. The two string parameters are called enemyKilled_Id and playerKilled, but the caller in VanillaHook passes tomb.enemyName and tomb.playerName, so the names mislead the reader. Both are plain strings, not network IDs. I'm renaming them to enemyName and playerName in both RPCs so they match the TombScrap fields they come from.

This is a readability cleanup and is part of a wider pass of renames such as tmp to similarity and nname to name. Parameter names do not change the signature the RPC relies on, because types and order stay the same, so nothing on the wire changes. I'm leaving the method names alone because callers reference them. The LoadItemSaveDataOnJoin parameter names probably deserve the same check. No new test is needed beyond confirming that a joining client still gets filled tombs.